Several tests fake enemy setup at runtime. They patch the spider's enemy model from inline JSON and bolt components onto the spider and arctic shark prefabs loaded from Resources. Tests therefore depend on a test order and never check the real enemy prefabs or configuration. I want tests to use the shipped enemy assets as they are, so that a broken prefab or missing enemy definition fails a test.

Right now the island spawn test overwrites EnemyModels with a minimal spider entry and calls InventoryTests.Database(). It then loads "Enemies/spider" and adds Animator, CharacterController, Mover, WalkerRandom, PlayerIdler, MeleeAttacker and MonsterView, plus a Mortal with 10 health. The Spider helper in the enemy tests does the same with its own JSON, 20 health and a guard (Part<T>) against duplicate components. The two shark tests call AddComponent on the shark prefab with no guard. Because Resources prefabs are shared assets, these additions build up across tests. The island test can stack a second set of components, including a second Mortal, onto a spider the helper already dressed. Which health wins then depends on run order.

So the spider and shark prefabs, and the spider's enemy definition, have to carry these parts and values themselves. Every per-test patch of prefabs and models for them then goes, and the island test probably stops seeding the item database itself. That setup has to come from the real project data or a shared fixture, which I still need to confirm. The shark's EnemyModels JSON stays, since it sets test values. The tests should still pin down that the spider spawns, bites and dies, and that the shark attacks, with no prefab mutation in any test.